The activation step no longer lines up with the updated native interop licensing types. The "no key" value of `KeyType` is now `Unknown`, not `None`. The previous license's invalid reason should be read from the check info itself, not from its `KeyInfo`. The step needs to build against the current bindings and behave as before. That covers both the reactivation path for a blocked key file of another product and the decision about which invalid reasons count as a grace condition. Activation must not change behaviour during this update.

In the result handling, the reactivation branch checks three things: the result code is `ERROR_RESULT_IMPLEMENTATION_SPECIFIC`, the feature set is `FsNone`, and `_previousLicenseInfo.KeyInfo.InvalidReason` equals `KeyFileBlocked`. The grace helper further down already reads `licenseInfo.InvalidReason` straight off the check info. So the two places in this step disagree about where the reason lives. Against the updated bindings, the reason probably belongs on the check info, and the `KeyInfo` path is the odd one out. The helper also compares the key type against `KeyType.None`. The sibling `SelectLicenseFromUcpStep` now treats `KeyType.Unknown` as "no active license", so `None` has to become `Unknown` here as well.

I'm choosing a plain rename over keeping a compatibility alias or mapping the old members. The other steps and `Utils` are already moving to the new names (`InvalidReason.Unknown`, `Expired`, `KeyType.Free`, `Beta`). A local shim would leave this file as the one place speaking an outdated vocabulary. The intent of both conditions stays the same; only the member names and the property path change. The trace message and the `CodeLicenseReference` built from `KeyInfo.ActivationCode` stay as they are, because those fields still sit on `KeyInfo`.

Other steps may still use the old member names or the `KeyInfo.InvalidReason` path, so that still needs a look across the activation code. Tests should pin down two things. First, the reactivation branch fires for the blocked-key-file case and not otherwise. Second, the helper returns the same results as before for each combination of key type and invalid reason, now expressed with `Unknown`.